The project does not compile because several form-building calls use named arguments that do not exist on the methods they call. In this view model, the default nutrient selection table lookup is one of them. It needs to build again, and the field should behave as it is meant to.

The default nutrient selection table field is built with AddFieldForeignKeyLookup. It passes the list and the filter as lambdas, then a null, then the DefaultNstSelected callback, and ends with the named argument isTranslate: false. The lookup overloads probably have no parameter called isTranslate, so the call fails to compile. Other call sites have the same kind of stale names, such as allowNull, showViewIcon and learnViewModelForeignKeyApiFunction, so those files need the same correction. Positionally, the null probably maps to the override function and the callback to the additional on-select handler. The trailing flag should use the real parameter name, synchronizeSingleSelectFromListWithLookupSelectedItem, set to false.

I could add an isTranslate parameter to the extension instead. That would widen the API for a flag nothing uses, so I prefer matching the call to the existing signature. False is probably the default, but I keep it explicit so the intent stays readable. I still need to confirm which overload resolves with these lambda arguments. A test should check that the project compiles and that this field keeps its indentation of 25. Its visibility should still follow DefaultNstVisible and its required state MandatoryNST. Selecting a table should still invoke DefaultNstSelected.